When a purchase return adjusted against a bill is deleted, only the purchase invoice's ReturnAmt is recalculated. The matching bill record in AdjBillMst keeps the old ReturnAmt and balance. As a result the bill still looks partly settled after its return is gone. Deleting a return should bring ReturnAmt and the balance of both the invoice and its bill back in line with the adjustments that remain. Saving a return should keep both figures correct in the same way.

Today the post-delete loop over the return's adjustment rows runs a single update for each row. That update sets PurcMst.ReturnAmt to the sum of AdjAmt still in PurcRtnAdjDet for that PurcId. AdjBillMst is never touched, so its ReturnAmt and BalAmt stay stale once the return's adjustment rows are gone. The save path on the entry form needs the same bill-side update. So I want one routine on frmPurcRtnMst that handles both paths. It recomputes PurcMst.ReturnAmt by PurcId and AdjBillMst.ReturnAmt by AdjBillId. It then recomputes BalAmt as Amount minus the previous and current received and returned amounts. This routine is UpdateBillReturnAmt, and I call it with dr.AdjBillId after the existing PurcMst update. That PurcMst update is then repeated, which is harmless. I still need to check that the delete has actually removed the adjustment rows by the time this runs on the worker thread. Otherwise the sums will still include the deleted return. Bills with no AdjBillId pass 0, so the filter should match nothing real.

The sales return side has the same gap and gets the parallel fix there. The header comment needs to mention AdjBillMst. The test should save a return against a fresh bill and check that PurcMst.ReturnAmt, AdjBillMst.ReturnAmt and Amount minus BalAmt all equal the adjusted amount. After the delete, all three should go back to 0.